The SellaTro sources have accumulated small redundancies that make them noisier than they need to be. Booleans are compared to `true`, strings get `.ToString()` called on them, and a local is assigned only to be returned on the next line. Elsewhere, the current Windows user name is read into variables that are never used, and one listener local is named in PascalCase. None of this changes behaviour, but it clutters reviews and invites confusion about intent. The code should read cleanly, with identical output: the same JSON text, the same shared-memory writes, and the same requests.

In the file I'm starting with, the progress serializer builds a JSON envelope by string interpolation. It checks `completed == true`, `progress.CompletedUtc.HasValue == true` and `_scheduled == true` to decide several things: whether the session state reads "Completed", whether completion timestamps are appended, which timestamp source to use, and whether "scheduled" is 1 or 0. `CountAndSizeToString` stores its interpolated string in `retVal` and then returns it. The shared-memory writer passes `jsonString.ToString()` to `_dataManager.WriteDataToSharedMemory` even though it has just checked `jsonString != null`. The same `ToString()` pattern appears in a recovery writer, where the write is unconditional.

These are readability problems, not defects. Comparing a plain `bool` to `true` is the same as the bool itself, as long as the operand is a non-nullable `bool` and not `bool?`. That is the one thing to confirm before dropping the comparison. `CompletedUtc.HasValue` is a plain bool, and the null check on `Value` before `ToUniversalTime` shows `CompletedUtc` is nullable, with `HasValue` already non-nullable. For `completed` and `_scheduled`, I still need to check their declarations. If either were `bool?`, then `x == true` would be the intended lifted comparison and removing it would not compile. So I confirm both are plain `bool` first. For `jsonString`, calling `ToString()` on a string returns that same string, so passing it directly is identical, provided the variable really is typed `string` and not some builder. I should check the recovery writer's declaration too.

I want the smallest rewrite that keeps the JSON byte-for-byte the same. It's tempting to switch to a JSON serializer, or to restructure the interpolation while I'm in there. That would change spacing, such as the stray spaces before `"startedUtc"` and after the progress percentage, which downstream readers may be parsing loosely. So I leave the template text untouched and only simplify the expressions inside the braces. The same goes for the `DateTime.Now` fallback when `completed` is set but no `CompletedUtc` arrived. That behaviour stays exactly as it is.

A few other files need the same kind of cleanup. The pause, cancel and resume handlers each read `WindowsIdentity.GetCurrent()?.Name` into `name` and never use it, and the recovery run reads it into `user`. I remove those locals and the `System.Security.Principal` usings. One thing to double-check in the file with the recovery run: the using should come out only if nothing else there depends on that namespace. `GetCurrent()` does have a side effect of acquiring a token, but nothing consumes the result, so dropping it is fine. I rename `RefreshRecoveryInfoListener` to camelCase, and in the proxy command I reduce `proxyEnabled == "1" ? true : false` to the comparison itself.

Testing should pin down the serializer output. For a fixed progress contract, I'd compare the exact output string in each of these cases: completed with state Completed, not completed with a `CompletedUtc`, and completed without one. For the last case, since it uses the current time, the check is only that the completed fields are present. Both scheduled and unscheduled should be covered. I'd also verify that the writer hands the exact string to `WriteDataToSharedMemory`, and that a proxy setting of "1" enables the proxy while any other value disables it.